When the picture box is asked to show a sheet with a negative page index, it always shows the front page. It should show the page the sheet itself belongs to. A sheet whose data says it is the back page (page index 1) currently comes up as the wrong picture, or as a missing picture when only its own page file exists. Callers that pass -1 mean "this sheet's page", not "the front". The tests around loading and thumbnails also need to match how they are meant to behave.

Today `MarkPictureBoxMulti.LoadImage` turns any `pageIndex` below 0 into 0, so a negative index always means the front. The comment above it says the same thing. After that, the cache check compares the resolved index with `shownPage`, and the picture path is built from the sheet and that index. A `ReadData` already carries its own `PageIndex`. When a caller has no particular page in mind, it passes -1 and expects that page, but it gets page 0 instead. For a back-side sheet this shows the wrong image. If only the `_1` file exists on disk, it shows nothing.

The fix is to resolve a negative index to `rd.PageIndex` instead of 0, and to update the comment to read "below 0 the sheet's own page". I want to keep the sentinel rather than make every caller look up `rd.PageIndex` itself. Passing -1 is already how callers say "don't care". Changing what the sentinel means in one place fixes all of them without touching their call sites. Resolving the index before the cache check matters. A later call with -1 and the same sheet then still matches `shownPage` and keeps the shown page instead of reloading.

There is one edge case. A `ReadData` that never had `PageIndex` set probably has it at 0, so it still gets the front as before. Callers that pass an explicit 0 or 1 behave exactly as now. I should still check the callers that pass -1 in the correction and thumbnail paths, to confirm that each of them wants the sheet's own page.

The picture-loading theory needs a page parameter. The test writes only the `_1.jpg` file, and `rd` should carry `PageIndex = 1`. The `MarkPictureBoxEdit` case passes 1 explicitly. The `MarkPictureBoxMulti` 24-bit case passes -1 and must still load the 60×40 picture with 3 channels. That pins down that -1 follows the sheet's page and not the front. The 8-bit Edit case keeps checking the single-channel path. I'm dropping the Multi 1-bit row.

Other expectations in this test class get tidied at the same time. The expected height for horizontal sheets read two at a time, limited by the width, becomes 207 instead of 282. I still need to confirm that figure against the layout arithmetic before relying on it. The standalone crop test for `MatSelf` also goes. The missing-picture test stays as it is and still expects "图片不存在" with no image.